Two parsing helpers give wrong results. A bracketed expression with padding spaces, such as "[ 447 1 3 ]", expands to an empty string when it should be treated the same as "[447 1 3]". The hex-string-to-number conversion treats its byte count as a character count, so "01020304" read as two bytes yields 0x01 instead of 0x0102. Both should behave as their callers expect, so that values read from configuration or input come out right.

The bracket expansion splits Buff on '[' and ']' and then splits the body on single spaces, requiring exactly three parts. Any padding or doubled space produces empty entries, the count is no longer three, and the result is empty. Using StringSplitOptions.RemoveEmptyEntries drops those empty entries, so "[ 447 1 3 ]" yields three parts while the three-part requirement stays in place. Simply trimming the body would not be enough, because it would still break on double spaces between the values. A body with genuinely more or fewer tokens is still rejected.

The hex converter takes ByteCnt, caps it at 8 (an out-of-range count is reported and set to zero), and then reads only ByteCnt characters, each one adding a nibble. So a byte count is handled as a nibble count, and only half of each value is read. The fix is to require HexStr.Length >= ByteCnt * 2 and to loop over ByteCnt * 2 characters. With the cap at 8, that is 16 nibbles, exactly 64 bits, so the shift stays within the ulong and the cap itself can stay as it is. The comments on both helpers describe the old behaviour and need rewriting. Input shorter than two characters per byte still returns 0. Callers that passed character counts to work around the old behaviour probably exist, so I still need to check the call sites. Tests should pin "01020304" with 2 giving 0x0102, with 4 giving 0x01020304, and a short string returning 0. They should also check that "[ 447 1 3 ]" and "[447  1 3]" expand the same as the unpadded form.